Form, control and dialog captions are looked up under a mix of dictionary types: the customer location selection form uses the general "Dictionary" type, while other screens use LongText, Label, Visual or Activities. This is inconsistent, and a caption can come up missing or wrong if its entry sits under a different type than the code asks for. All user-interface captions, including this form's headline and buttons, should be read from the one dictionary type meant for UI text. The keys and visible wording should stay the same.

Right now the constructor of CustomerLocationSelectionForm checks that GlobalizationManager.Instance is not null. If it is set, it fills _labelHeadline, _buttonChangeToLocation, _buttonDeleteLocation, _buttonEditLocation and _buttonOk by calling GetString with the "controls" section, DictionaryType.Dictionary and a "customerLocationSelectionForm.*" key. _buttonCreateLocation takes its text from EvmeVio.Localization.Application.Locations_NewLocation instead. Sibling screens pass LongText, Label, Visual or Activities for the same kind of caption. No rule decides which type a button label belongs to, so the lookups are spread across types by accident.

I am moving every one of these calls to DictionaryType.UI. I keep the section names and keys exactly as they are, so only the type changes. I am not adding a per-form mapping or a fallback that searches several types. That would hide misfiled entries rather than settle where they belong. The null guard stays, so designer texts still show when no globalization manager exists. _buttonCreateLocation keeps its resource string.

The same edit has to go into the other forms and dialogs that read captions: the simple location selection form, team member select, location list, the query and warning dialogs, and profile selection. It probably also has to go into more places. The dictionary data likely needs its entries filed under the UI type, and I still need to check that. In this file I am also adding a using alias that points ActionFinishedEventHandler at EvmeVio.Application.Actions, probably to avoid an ambiguous name. A test should confirm that every "customerLocationSelectionForm.*" key resolves under the UI type to the same text as before, with no missing-key placeholder.